When a second launch hands its hotkey command to the instance already running, the hand-off code reaches into the user settings registry key several separate times. Reading the window handle, writing the "Hotkey" command and flushing it should all happen on one key, so the running instance reliably sees the command.

Right now the forwarding path evaluates Settings.registryUser once to read "Window", again to set "Hotkey" to the command, and again to call Flush. Whether registryUser is a plain field or something that opens a key on each access still needs a look. If it opens a key each time, the Flush lands on a different RegistryKey object than the SetValue, and every access leaves an extra key object behind. Even if it is a field, the repeated lookups make it unclear that the read, the write and the flush belong together. I'll fetch the key once into a local RegistryKey and use that for all three calls. That needs a using directive for Microsoft.Win32.

Nothing else changes. The command still defaults to "ShowWindow". When "Window" is null, the code still skips the hand-off. If PostMessage with 0x209 to the stored handle fails, it still falls through, as it does for a window left behind by an instance that ended abruptly.

A test should start from a user key that holds a "Window" value and check that, after the call, that same key holds "Hotkey" set to the passed command, or to "ShowWindow" when no argument is given. It should also check that nothing is written when "Window" is absent.